The project no longer builds: where a resampled lap measures a corner, the corner result is created with argument names that the result type does not have. It needs to build again, with each measured value in its proper field, so the lap coach and its tests work.

When `ResampledLap` finishes measuring a corner, it builds a `CornerDrive` with named arguments: `dt`, `brake`, `minSpeed`, `gas`, `exitSpeed`, `offTrack`, `straightCut` and `peakBrake`. The record is declared with `TimeS`, `BrakeFrac` and `MinSpeedKmh` (followed by more parameters of the same style), so those argument names do not resolve. I will keep named arguments but use the record's names: `TimeS`, `BrakeFrac`, `MinSpeedKmh`, `FullGasFrac`, `ExitSpeedKmh`, `WentOff`, `CoastS` and `PeakBrake`. I will check the remaining names against the record's declaration.

I could drop the names and pass the values by position. That would lose the labels, though, and several of the values are plain floats, such as the minimum and exit speeds. Swapping two of them would still compile and would quietly corrupt the coaching. Renaming the record's parameters instead would break code that reads its properties, such as the comparison code.

One mapping is not obvious: the local `straightCut`, the longest run counted in the loop above, goes to `CoastS`. I want to confirm that this is what the field means. The new `LapCoachTests` should pin this down. On a lap that is slower only at turn 2, that corner alone should show the lost time, matching the lap-time difference.